The THREAD response parser still works on an older parsed-item tree, while the rest of the IMAP client (flags, quota, envelope and fetch data) is moving to one shared token representation. This leaves two parallel parse trees to keep in sync. I want THREAD replies read through the same shared token type, with the resulting message threads unchanged, so that all response parsers use one model.

Today ParseThreads and ParseThread take ParsedItem values. They read a node's text through Value and its sub-items through Children, and they check IsNumber on the first child to decide whether it is a message number. That number goes through long.Parse with the invariant number format. Other parsers such as FlagsParser, MessageFlags.FillInfo, Quota and FetchTuple are moving to TokenPart, using GetString, GetParts and GetPart. Keeping ParsedItem here would leave thread parsing as the last user of a separate tree. So I am switching the signatures and local lists to TokenPart, reading text with GetString() and children with GetParts(), and keeping the control flow as it is. That means an empty item list still returns an empty list, and a leading number still becomes its own thread and is dropped before the rest is handled.

Two things need checking. First, the caller still passes new ItemParser(answer).Parse() into ParseThreads, so ItemParser must now produce TokenPart items. Second, TokenPart must expose IsNumber with the same meaning as before. A test should feed a typical nested THREAD answer and a flat numeric one. It should confirm that the thread numbers and nesting match what the old parser produced, and that an empty answer yields no threads.